The stream classes use a namespace alias called `intf`, and it points to a different namespace in each file: System.Net.Sockets, System.IO.Ports, or System.IO. That is confusing to read. Type references should use normal `using` directives, so that TcpClient, NetworkStream, Socket and SerialPort read plainly, with no change in behaviour.

Right now TcpIpStream brings in System.Net.Sockets as the alias `intf`. Its fields, the client it creates, and its Socket local are all written as intf.TcpClient, intf.NetworkStream and intf.Socket. SerialStream uses the same alias name for System.IO.Ports. It also mixes intf.Parity with a fully qualified System.IO.Ports.SerialPort on the same line. A forms file declares `intf` for System.IO. Because one short name means something different in each file, a reader has to check the top of every file to know what it refers to.

I'll replace each alias with a plain `using` and drop the prefix from the type names. In the forms file I'll remove the alias outright, which assumes nothing there still uses it. Plain usings can bring in ambiguous names, so I need to make sure Socket, NetworkStream and SerialPort don't clash with System.IO or our own LorbeTix types. Behaviour stays the same, so there's nothing new for a test to cover. A clean build plus the existing connect paths for TCP and serial should be enough.